The OpenSSL-backed certificate store no longer builds against the current logging library. Its diagnostic calls use the `METHOD_CALLED` log level, which the library now calls `METHOD`. The bare name `Logger` inside this namespace probably no longer points at the logging class either. Every error path here logs before it throws: parsing openssl error numbers, X509 source errors, verify errors, CRL points and CRL checks, and changes to trusted CAs. So the file has to compile again, and the same messages have to reach the log at the equivalent level, with exception behaviour left as it is.

Today the file logs through `Logger.LogMessage(LogLevel.METHOD_CALLED, ...)`. These calls sit in the error-number parser, the X509 source checks, `GetCertificateIDFromSource`, the verify-error parser, `StoreTrustedCertificate` and its removal counterpart, `GetCertificateCRLPoints`, and `GetRevokedCerificateInCRL`. Each error branch writes one or two lines, often the openssl stderr, and then throws `StorageException` or `CRLNotFoundException`. Storing a trusted CA logs before and after it acts, and removing one logs after. None of that behaviour needs to change. Only the way the logger is named has to.

There are two causes. First, the level enum now spells the method-trace level `METHOD`. Second, the logging class is `Logger` inside a namespace that is also named `Logger`, `Belririo.Logger`. This file's namespace, `Belririo.Security.Cryptography`, is nested under `Belririo`. When the compiler resolves the simple name `Logger`, it walks outward through the enclosing namespaces. At `Belririo` it probably finds the namespace member `Logger` before it ever gets to a type brought in by a using directive, so `Logger.LogMessage` no longer binds to the class. The PKCS12 code in the same namespace shows the other way round this: `using Belririo.Logger;` plus the doubled `Logger.Logger.LogMessage`.

I could copy that doubled form here. But this file has far more log calls than PKCS12, and writing `Logger.Logger` at every one adds noise in methods that are mostly openssl plumbing. I could also fully qualify every call, which is noisier still. Instead I'll put a using alias, `Logger = Belririo.Logger.Logger`, inside the namespace block. An alias declared in the namespace declaration is checked while the compiler is still at `Belririo.Security.Cryptography`, so it wins before the outer `Belririo.Logger` namespace is reached. The call sites can then stay as plain `Logger.LogMessage`. The alias has to go inside the braces. At file level it would be looked at only after `Belririo`, and the ambiguity would come back.

With the name settled, every `LogLevel.METHOD_CALLED` becomes `LogLevel.METHOD`. I'll leave the message strings and the surrounding control flow untouched, so the log output stays comparable across builds. One edge case is worth checking: if this namespace ever declares its own type called `Logger`, that type would conflict with the alias and the file would not compile, so I should confirm none exists in the project. `LogLevel` itself still has to resolve, probably through an existing using of `Belririo.Logger` near the top of the file, and I need to look at that rather than assume it.

Other callers in the project that still name `METHOD_CALLED`, or a bare `Logger` from under `Belririo`, will probably break the same way and need the same treatment. I'll search for them. The new PKCS12, PKCS7 and engine code already target the current library, so they are useful as references but may also call into this store.

For tests, the first check is that the project compiles. Beyond that, a test should run the store's error paths, for instance feeding a non-PEM source to the X509 parse or an unverified CRL. It should confirm that the same exception types are still thrown and that the expected message text shows up in the log at the `METHOD` level. Storing a trusted certificate and removing it again should log both the before and the after messages. That shows the messages really reach the log at run time and not just that the file compiles.